When a map window's layer-control model has a themed layer, asking the theme controller about a different layer id in that window, one the map does not have, can still answer with a theme. It comes from a layer that was never requested. A layer id the map lacks should report no valid thematic layer, no model and no theme model. The requested layer must still report its own theme type. Otherwise callers act on the wrong layer's theme.

GetLayerDefinition takes the layer-control controller, finds the map definition for the window and walks its layers. It stops at the first layer whose Id equals layerId, is not a CMS layer and has a ThemeDefinition. Its summary promises null only when there is no controller or no map definition. That leaves out the case where the scan finishes without a match. The variable that the loop fills probably still holds a layer it looked at along the way, and that layer flows back to IsValidThematicLayer and GetThemeModel as if it were the requested one. The smallest fix is to set layerDefinition to null when the scan ends without a match. I need to place that reset so a real match is not cleared by it, and I still need to look at how the match path leaves the loop. I also update the summary to name the no-match case. This keeps the existing stop rule rather than reworking the search.

The test builds window 31's model without the WPF pane. It creates an uninitialized LcController, sets its _viewInfo field by reflection to a fresh LcViewInfo, adds a map with layer 4 carrying a Range theme, and assigns it to DialogControllers.LayerControlController. It restores that to null in a finally block. It checks that layer 4 is valid with type Range, that layer 5 is not valid with hasModel false, and that GetThemeModel(31, 5, false) is null. I should confirm that LayerControlController and the LcController that GetLayerDefinition reads refer to the same thing.